In the order-history lookup, the constant for the zero-row check is named as if it meant "matching records", but the code returns null when the count equals it. The name reads as the opposite of what it does. Separately, the email-confirmation mapping casts a value that is already a string. Both should read clearly, with no change in behaviour.

In the order-history lookup, a local constant named MATCHING_ORDER_HISTORY_RECORDS holds 0. The method returns null when orderHistoryDataList.RowCount equals it, so the name says the reverse of what the check means. The comment above it ("Zero rows means no match") already states the intent. Renaming the constant to NO_MATCHING_ORDER_HISTORY_RECORDS makes the condition read correctly. The other option is to compare RowCount to a literal 0. I am keeping a named constant because that fits the existing style. The value and the comparison stay exactly the same. The constant is local to this block, so no other code refers to it.

In the order mapping, hasSentEmailConfirmation is already cast to string when it is assigned. Casting it again inside the ternary adds nothing, so I am dropping the second cast. The three-state logic is unchanged: null stays null, "Y" becomes true, and anything else becomes false. No test should be affected. If any tests exist, they should confirm that zero rows still returns null and that the three email-confirmation states still map the same way.